When a configured call has a null argument, the method it resolves to can differ from the one it resolves to when every argument has a value. The null case always searches instance and static methods, including inherited ones, whatever the call site asked for. So a call meant to be static can pick an instance method of the same name and then fail when it is invoked with no target. Method resolution should respect each call site's intended scope (instance or static) whether or not any argument is null, so that behaviour is predictable.

Today there are four places that resolve a method by reflection, and each repeats the same ternary. If `newArguments` contains a null, it calls `FindMethod(type, name, args)`. Otherwise it calls `GetMethod` with the argument types. The two branches disagree on which methods are candidates. `FindMethod` hard-codes `Public | Instance | Static | FlattenHierarchy`. The non-null branches use `GetMethod(name, types)` in the two instance-invocation sites, which searches public instance and static members, and `Static | Public | FlattenHierarchy` in the two sites that invoke with a null target.

So in the argument-building path and in the `AmbiguousMatchException` fallback, a null argument can make the lookup land on an instance method. Then `Invoke(null, newArguments)` fails. In the instance sites, the null path can also reach inherited statics that the typed path would not see. The argument's nullness should not change which set of methods is in play.

I want one place that owns both strategies and takes the binding flags from the caller. I'll give `FindMethod` a `BindingFlags` parameter. When no argument is null, it does the exact-type lookup with `GetMethod(name, flags, null, CallingConventions.Any, types, null)`. When some argument is null, it falls back to the existing scan over `GetMethods(flags)`. That scan matches name and parameter count, lets a null go to any reference or `Nullable` parameter, and otherwise uses `IsAssignableFrom`.

Each caller then passes the flags it effectively used before on its typed path. The two instance sites get `Public | Instance | Static`. The static sites get `Static | Public | FlattenHierarchy`. I considered just fixing the flags inside the old `FindMethod` per call site, but then the null/non-null branching would still be duplicated four times, and it would drift again. Moving the `Contains(null)` check inside the helper removes that.

Some leftovers go with it. The `argTypes` and `types` arrays built with `typeof(object)` for nulls were only ever used on the non-null branch, so the substitution never mattered. Those locals can go. The `types` variable in the line-item path is still used for logging, so I'll leave it there.

A few edge cases need care. The typed `GetMethod` overload uses the default binder, so it can still match widening or assignable parameter types, and it can still throw `AmbiguousMatchException`. That is the same as the existing typed calls, just now routed through the helper. In the fallback site, the catch already surrounds the first attempt, not the helper. If nothing matches, both paths return null and the callers still dereference it in logging or `Invoke`. That failure mode is not new, but it is worth knowing. The null-path scan takes the first match from `GetMethods`, whose order is not guaranteed, so ties between overloads remain loosely defined. I'll document that in a comment rather than change it here. For the instance sites, the explicit flags equal the defaults of `GetMethod(name, types)`, so typed resolution there should be unchanged.

Tests should cover a type that has an instance method and a static method with the same name and arity. A static-invocation site passing a null argument must resolve to the static one and invoke without a target error. An instance site passing a null must find the instance method. Calls with all non-null arguments must resolve exactly as before at every site. The ambiguous-match fallback should also be exercised with and without a null argument.